The test that imports projects from an .xls sheet into an open declaration plants its own Zhejiang area rows (浙江/杭州/滨江 as 33/3301/330108) and deletes codes 33, 3301 and 330108 when it finishes. The shared test database now codes Zhejiang as 33 and 3301, with 西湖区 as 330106, and other credit tests depend on those rows, so that cleanup would wipe data they need. The import test should use the areas already in the database, with the full names 浙江省, 杭州市 and 西湖区. Other tests should also be able to build an import sheet without copying the column list.

Today the import test starts by inserting 浙江 as 33, 杭州 as 3301 and 滨江 as 330108 into System_Area, guarded by IF NOT EXISTS on '33'. In a finally block it deletes all three codes. The comment there says the other tests look cities up by province name, so a Zhejiang coded 33 must not stay behind. The test builds the HSSFWorkbook inline from a long header string and two rows. It then posts the file through the BatchUploadNewProject form and checks the stored project's codes.

That cleanup no longer fits the database. The companion declaration test now fills in the company form, asks GetCity for 3301, and expects the option 330106 西湖区. So Zhejiang is probably seeded as 33/3301/330106. Against that seed, the guard on '33' skips every insert, but the finally block still runs DELETE for 33, 3301 and 330108. That removes the seeded province and city from under every test that runs afterwards. The comment's premise has also flipped, because the database is now meant to contain exactly that coding.

I could keep the seeding and just narrow the delete to rows the test inserted itself. But that still leaves a second, competing Zhejiang definition in a test, and it adds bookkeeping for no benefit. The simpler route is to use the seeded data: drop the insert, the try and the finally, and rewrite the comment to say the database's Zhejiang is already coded the way the page validates it. The first sheet row then uses "浙江省", "杭州市" and "西湖区". The names probably need the suffixes so they match the seeded names when the page resolves them. The expected codes become "33|3301|330106|2|1", and the ProjectCode prefix becomes MemberID followed by "3301060".

Building the workbook is generic: a header row, then the given rows as string cells. Other credit tests will probably want to feed the import page too. So I'm lifting it into an internal static method on the test class that takes the rows as params and returns the .xls bytes. The header string with all the page's column names lives there once. The test itself only declares its two rows and calls it. The 江苏省 row stays as is. It is still the failing row that drives the "只能导入浙江省内的项目" log entry and the "成功1条，失败1条" message.

There are a few edge cases. Because the test no longer deletes anything, it can't disturb area data regardless of run order. It does now depend on the seed containing 西湖区 under 3301, and the other test asserts that same thing. The developer and activity rows are still created per member, so nothing else needs cleanup. The pipe-separated property columns are unchanged, so the SonProperty assertion for PropertyType 8 with buildArea 8000 still holds.

The test should pin down several things. The answer text reports one success and one failure and calls parent.Upload.Finish(). The UpFinish log mentions the Zhejiang-only rule. ProjectNum is recomputed to 1. The stored project carries province 33, city 3301, area 330106, IsOld 2 and CostType 1, and its ProjectCode starts with the member id plus 3301060. Together these show that the page's code checks work against the real seeded areas rather than rows the test made up.